The HB finance service in the Fim area does not let callers pick a store. There is no way to list the selectable stores, filtered by login store, trade type, area and category, or to look a store up by its number. The HB screens need both lookups, and the results should match what the common store queries return everywhere else.

HBAppService today has only its sheet-number service field and its constructor, which passes an HBValidator to the base. It has no store lookup at all. The common service, CommonAppService, already does both queries. QueryBranches handles paging, the total count, filtering by area and trade type, and the chain store type. QueryBranchById finds a store by its number. Other Fim services appear to expose a QueryBranchById with the same signature. I would rather not copy the query logic a second time. Instead I will add two thin methods that create a CommonAppService and pass every argument straight through. chainStoreType defaults to "0", as the common methods do. That way HB follows whatever rules the common service applies.

One mismatch needs care. The common QueryBranches returns its total through an out parameter, but my wrapper takes it by ref. That keeps my signature in line with how callers elsewhere pass totals by ref, and I pass it on with out. A test should check that the wrapper returns the same list and the same total as calling CommonAppService directly with the same filters and paging. The HB controller still needs a look, to see whether it calls these through the HB service.